On the entity list, clicking a row in the master grid does nothing. The PDF viewer needs a chosen master record to print, and users cannot pick one from the list. A row click should select that row, the grid should shade it, and the PDF print should use it.

The master grid is built in EntityList's render code with component parameters for edit, delete and row actions, but no row-click handler. So _selectedMasterPk, which the PDF viewer reads, is set only when a row is opened in the detail dialog. The grid component now accepts an OnRowClick callback and a SelectedKey string, and it shades the row whose GetRowKey equals that key. My side is to pass both. The click handler stores row.GetPrimaryKeyValue(_masterSchema) in _selectedMasterPk, and I feed the field back as SelectedKey so the shading follows the selection. I use new sequence numbers 700 and 701 so they cannot collide with the existing 33x range.

One thing still needs a look. The grid compares GetRowKey(row) with SelectedKey, and I am supplying the primary-key value. If GetRowKey does not return that same string, the print will still work but the shading will fail. A test should check three things: clicking a row sets the selection, the same row is shaded, and the PDF print uses that key. Clicking the edit or delete action should probably not change the selection unexpectedly.